In the connection-point calculation, when the fallback branch runs, ConPts[3] and ConPts[4] end up as the very same point objects as ConPts[0] and ConPts[1]. Moving or editing one of those points then silently moves its twin, which corrupts the geometry. Each connection point needs to be an independent point with the same coordinates.

In several else-branches the code assigns ConPts[3] = ConPts[0] and ConPts[4] = ConPts[1]. DbPt is probably a reference type, because the fix I have in mind only matters if it is. If so, these assignments alias the slots: both array entries point at one object. Any later code that changes X or Y through one index, such as dragging a connection point or applying an offset or transform, also changes the other. There are three such sites for index 3 and three for index 4, spread across the nested branches.

I'll build a fresh point at each site with new DbPt(ConPts[0].X, ConPts[0].Y), and the same for index 1. That keeps the assigned coordinates the same and ends the sharing, and it touches nothing else. A copy or clone helper could also work, but I can't confirm one exists on DbPt, so calling the constructor is the simplest option. It's also worth checking whether DbPt carries state beyond X and Y that a two-argument copy would drop. A test should take each fallback path and check three things: ConPts[3] and ConPts[0] are different instances, their coordinates are equal, and changing one leaves the other as it was. The same checks apply to ConPts[4] and ConPts[1].